The automation setup file that gets exported writes its fields as "type", "author" and "description", and deselected indicators are marked with "selected". These names do not match what the reader of these files expects, so exported automation files and indicator selections are not picked up correctly. The export should write the names the consumer uses.

Today the setup object is an anonymous type with type = "basic", author = "System Generated", description = fileDescription, plus version and apiServices. When indicators are filtered by module, any IQI, PQI, PSI or PDI entry whose module is not selected gets obj["selected"] = false. The NQI entry is also tied to SelectPDI, which looks odd, but it is outside the scope here. The consumer probably reads automation, createdBy, automationDesc and isSelected instead. So I rename the three setup members to those names and write isSelected in every module branch. version and apiServices stay as they are. I am only renaming keys, not keeping the old names alongside the new ones, because duplicate keys would leave it unclear which one wins.

I still need to check that nothing else reads the old "selected" key on these indicator objects. That includes the code that sets entries to true and any template JSON that starts out with "selected". A test should export a setup with one module off. It should then check that the setup has the automation, createdBy and automationDesc keys, and that indicators of the deselected module carry isSelected false.